On the weekly login present screen, the stamp grid scrolls too late. It should scroll into view when the fourth stamp from the end of the week is stamped, and start already scrolled from the third from the end onward. Today it does both two days late.

The comment above this block describes the intent. The fourth stamp from the end of the week makes the grid tween into view after stamping. From the third from the end onward, m_GridStamp is placed straight at m_TwPosStamp.to. The code doesn't match. It snaps the grid when dt.Weekly[0].Day + 6 <= dt.LoginCount and sets m_IsTwPosStamp when LoginCount equals Day + 5. If a week spans Day through Day + 6, which is probably seven stamps, those are the last and second-to-last days. So both rules fire two days too late. The fix is to change the offsets to + 4 for the snap and + 3 for the tween, which matches the comment. That is better than rewording the comment, because the comment is the intended UX.

The order of the checks does not matter. The <= branch need not stay first, since the == branch only catches the single tween day anyway. Both rules still read Weekly[0], so an empty Weekly would still throw here. Where m_IsTwPosStamp is consumed probably needs no change, but I should take a look. A test should pin down the cases relative to Weekly[0].Day. At LoginCount of Day + 2, neither rule fires. At Day + 3, only the tween flag is set. At Day + 4 and every later day, the grid starts at m_TwPosStamp.to.